In the "Next" button handler for the client grouping change log, the comment about the 1-based start position and the fetch range sits above the null guard. That makes it read as if it described the early return. Place it beside the paging arithmetic it explains, so later readers are not confused.

In butNext_Click the comment about iStart currently sits at the top of the method, before the check that returns early when m_oAppObject is null. The comment says iStart is the 1-based position of the next record, and with 20 loaded the second argument works out to 40. It explains the computation of iStart from lCustomLogs.Count() and the second argument passed to GetClientGroupingHistoryData. It says nothing about the null guard, so where it sits now is misleading.

I am only moving the comment below the guard so it sits directly above the iStart line. I am not changing the wording, including the example figures, and I am not touching the paging formula with NumberOfRecordsPerFetch. I am not reviewing here whether that formula is right. Behaviour is identical, so no test needs to change. Existing paging tests, if any, should still pass as they are.